The shared elevation contract no longer requires implementers to expose an elevation input entry. The support class still declares that its ElevationUI fulfils that contract member, so the project will not build. It needs to compile again while the support's elevation input keeps working.

ClsSupport defines ElevationUI as a UIEntry that is bound to Elevation, with its unit, label and help text. It also declares that this property implements IElevation.ElevationUI. Once the interface stops declaring that member, the Implements clause points at nothing and the compiler rejects it. I do not need a new interface member, and I do not want to change the support class's public surface. The smallest correct fix is to drop only the Implements clause. ElevationUI stays as an ordinary public property, with the same initializer, binding, type, unit and description.

The Elevation property and its setter, which calls Validate, are left alone. I still need to check whether Elevation itself keeps implementing IElevation, and whether any other classes that implement IElevation need the same edit. I should also search for callers that reach ElevationUI through an IElevation reference, because those would now need the concrete type. A build of the whole solution is the real check here. A quick UI check should also confirm that the support's elevation field still appears and still validates.